In the item bar UI, once a row is set up for an item with no element icon, the icon stays hidden. It stays hidden even after the same bar is reused for an item that does have one. The item effect label has the same problem. Reused bars should show the correct icon and effect text each time they are filled.

In `ElementGranrItemBar`, the setup method sets `ItemEffectLabel.text` and, when `eleiconname` is non-empty, sets `ElementIcon.spriteName`. When the name is empty it sets `ElementIcon.enabled = false`. Nothing in the method ever turns the icon back on, and the existing comment admits this. These bars are probably pooled or reused in a scrolling list. So a bar that once showed an element-less item keeps a hidden icon for every later item. The effect label is never explicitly enabled here either. It is probably disabled elsewhere in some cases, so it can get stuck the same way.

The fix is to make each fill set visibility explicitly on both paths. I enable `ItemEffectLabel` right after assigning its text. I enable `ElementIcon` when a sprite name is set, and keep disabling it otherwise. I would rather do that than reset both widgets at the top of the method, because each one's state then follows directly from its own branch. I'll also update the comment so it describes the new behaviour. A test should fill one bar with an empty icon name and then refill it with a real name. It should then check that `ElementIcon.enabled` is true and that the sprite name is updated.